Debug logging in the playback code goes through a class called DordaNix, and its name says nothing about what it does. Playback debug log calls should go through a clearly named logging helper, so the code is easier to read and search. Logging behaviour must not change.

Right now the setters for the focus flag and the waiting-stream flag in the playback window helper log "_IsFocus" and "_IsWaitingStream" through DordaNix.WriteDebugLog. They pass level 0 and LogWriteFilter._nPlaybackDebugLog. The same DordaNix calls show up across the playback code: the action controller, the player window, and the SDK helper that opens, seeks, pauses and resumes playback. The name hides the purpose, so I'm moving every caller to LogHelper.WriteDebugLog.

This is a pure rename at each call site. The arguments, filter and message text all stay exactly as they are, including the variable-argument forms that pass numbers and keys. I won't wrap or reshape the calls. I still need to confirm that LogHelper exposes the same WriteDebugLog overloads and is reachable from this namespace. I also need to check that no DordaNix reference remains elsewhere. A test should check that the playback filter still gets the same entries with the same text when these flags change.